The subcategory detail page works, but its local names make it hard to read. The tapped list item is held in a variable named exactly like its type, ModelObject_UrunGruplari. The grids are called map2 and map5, and the label that shows a subcategory name is called lblMarkTuru, which suggests a brand type. Sibling pages already use names like anaGrid. Please give these locals names that say what they hold, so the page reads like the rest of the app. Layout, navigation and the red "Alle" row must behave exactly as they do now.

The item-tapped handler waits briefly, casts e.Item with "as" to ModelObject_UrunGruplari, clears ListView_TurDetay.SelectedItem and then branches on G_Sayfa. For "Arac_Markalar" it pushes Ilan_Vitrin with the vehicle fields, G_Grup1 and the item's Grup2. For "Tab_Tur" it pushes Arac_Markalar with G_Sayfa, G_Grup1 and Grup2. The problem is the local's name: it is spelled exactly like its type. Inside the method, ModelObject_UrunGruplari.Grup2 therefore reads like a static member access on the class even though it is an instance read. C# resolves it correctly, but a reader has to stop and work out which one is meant. I'll call it NesneVerisi, which says it is the data object behind the tapped row.

When the detail list has entries, the layout code builds a Grid named map2. It has one star-width column and three rows: auto for the card, auto for the search box, star for the list. It places CardGrid, SearchBarimiz and ListView_TurDetay into it and wraps it in a StackLayout with an AdMobView under it. The name map2 says nothing about its role, and it is the page's main grid. One sibling page I'm touching in the same pass already calls that grid anaGrid, so I'll use that name here too. Then the same structure reads the same way on both pages.

In the View_TurDetay cell, the label shows Veriler.Grup2 and turns App.Renk_OfficialKirmizi when the value is "Alle". Its name, lblMarkTuru, points at a brand or type, which is wrong for a subcategory label. I'll call it lblGrup, the name I'm also giving the group labels in the icon and content views elsewhere. The one-cell wrapper grid map5 becomes gridColum. The cell keeps its padding of 10, its single star row and star column, and its BindingContext of Veriler.

I'm only renaming here. I'm not changing structure. I could pull the grid setup into a shared helper, since several pages build the same three-row card/search/list grid. That would widen the work and touch navigation-adjacent code with no real benefit for this task. The goal is readability with no behavior change, so every expression stays as it is. The layout values, the field references and the order in which children are added all stay the same. The comments also stay, because they still describe what the code does.

Renames only affect lookup. Every use of each local needs to be covered so nothing still points at an old name. That means both navigation calls that read Grup2, all three row definitions, the column definition, the three Children.Add calls, and the StackLayout child list. In the cell, it means the TextColor assignment, the grid's definitions, the child add and the Content assignment. Because the compiler would reject any missed reference, a successful build is strong evidence the rename is complete. These are all locals inside methods, so nothing outside the file refers to them. The related renames in the other pages, such as ffff to FavYildizi, tmp_tab_Tur to tmp_tab_Marka, and the image labels, are separate cleanups and don't depend on this file.

A check should confirm nothing observable moved. The page should show the card, then the search box, then the list, with the ad below. Filtering through SearchBarimiz should still act on ListView_TurDetay. Tapping a row from the brand flow should open the listings with that row's Grup2. Tapping a row from the category tab should open brand selection carrying G_Grup1 and Grup2. The "Alle" row should still render in the official red, and the same row should be tappable again after coming back to the page.